The receipt printing routine passes bare numbers to the printer to choose text alignment: 1 for centred lines and 2 for right-aligned ones. Some calls carry a "//Right" comment, most carry nothing, so a reader has to guess what 1 means or look up the printer helper. I want the alignment at every call to say in words what it does, so the receipt layout can be read and edited without that lookup. The printed receipt must come out exactly as it does today. This goes with the same clean-up of raw order-status numbers in the order code.

The receipt builder calls printer.Send many times. With no second argument a line prints in the default alignment. With a second argument of 1 it is centred, and with 2 it is right-aligned. The "Dados do cliente" header, most of the NFC-e second-copy block (environment, contingency notice, number and series, access key, consumer) and the closing site line all pass 1. The second line of each item, the surcharge or discount line, and the gross and net totals pass 2, all with a trailing "//Right" comment. Nothing in the call itself says what 1 means. The meaning of 2 survives only in those comments, and they can drift from the code.

This is the same problem the order code has with status 12 and status 10. Those raw values are being swapped for the named PedidoSendStatus.FATURADO and PedidoSendStatus.LOCALMENTE, and the receipt's alignment numbers belong in the same sweep. I will use named alignment values on UtilsPrinter, ALIGN_CENTER for 1 and ALIGN_RIGHT for 2, because the printer helper is where alignment is actually read. Callers then reach the name through the class that owns the meaning.

I considered a C# enum, but Send takes a plain int today. Changing its signature would touch every caller across the project, which is more than this clean-up needs. Keeping the comments and leaving the numbers would fix nothing. Once the call reads ALIGN_RIGHT, the "//Right" comments only repeat it, so I drop them. The "Lei do de olho no imposto" comment stays, because it explains what the line is, not how it is aligned.

The risk is the values. ALIGN_CENTER has to be exactly 1 and ALIGN_RIGHT exactly 2, whatever Send does with them internally. I still need to look at how UtilsPrinter turns that argument into printer commands before I trust the mapping. That 2 means right comes from the old comments, and that 1 means centre I infer from its use on headings and the NFC-e notices. If Send really treats 1 as something else, the name would mislead. I should read the helper rather than assume. Calls with no alignment argument, such as "Consulta via leitor de QrCode", the customer lines and the first item line, stay on the default and do not change. I will not add an explicit left value to them, so their behaviour stays exactly as it is.

The behaviour around the alignment also stays put. Only one adjustment line prints: the surcharge when acrescimo is positive, otherwise the discount, even when that is zero. Any TipoAmbienteNfce other than 1 still prints the homologation notice, and two blank lines still feed the paper at the end. Note that the 1 in the TipoAmbienteNfce comparison is an environment code, not an alignment, so it must not be renamed. Any other receipt or report that passes 1 or 2 to Send probably deserves the same treatment, but I will search for those calls rather than guess where they are.

For a test, the useful check is that the bytes sent to the printer are identical before and after for a receipt with items, a surcharge, a discount-only case and an NFC-e block in both environments and in contingency. A small assertion that ALIGN_CENTER equals 1 and ALIGN_RIGHT equals 2 would also stop anyone from renumbering the constants later and quietly shifting the layout.